When the content display select in the options (the top-of-scoreboard content with its header, message and picture) is auto-sized, it collapses to nothing, so its parts are hidden or covered. It should report a size large enough to hold its header, message and picture, as the auto-sized number select already does.

ContentDisplaySelect builds its layout in the constructor. It creates a local top-down, non-wrapping FlowLayoutPanel docked to fill, adds m_oHeader, m_oMessage and m_oPicture (290 by 100) to it, and adds that panel to its own Controls. The control does not override GetPreferredSize. A docked child probably adds nothing to the base preferred size, so with AutoSize on the control shrinks instead of growing to fit its rows.

My fix is to keep the flow panel in a readonly field, m_oRows, and override GetPreferredSize to return the rows' preferred size for the proposed size. The flow panel already measures its children top to bottom, so I don't have to add up the child sizes myself, and a later fourth row is covered without more work. The existing number-select test grows into one that checks both controls. For the content select, with HeaderText and MessageLabel set, GetPreferredSize(Size.Empty) should be at least 290 wide, the picture's width, and at least 24 high.